A payment lot header created with the parameterless HeaderDeLoteDePagamento constructor comes out with statement values: bank reconciliation service and checking-account statement. Anyone writing a payment remittance has to override both fields by hand, or the file is labelled as a statement lot. The default header should describe a supplier payment credited to a checking account.

Today the writing constructor of HeaderDeLoteDePagamento builds its ServicoDoLoteComFormaLancamento with Operacao blank, Servico set to TipoDeServico.ConciliacaoBancaria, FormaDePagamento set to FormaDeLancamento.ExtratoDeContaCorrente, and LayoutDoLote 10. Its comment says these are the same values as the statement header. That makes no sense for a payment lot. It is the reason the remittance test sets PagamentoFornecedor and CreditoEmContaCorrente by hand right after constructing the header. I could keep the statement defaults and ask every caller to override them. But a payment header's default should be a payment, so I'll change the defaults to PagamentoFornecedor and CreditoEmContaCorrente. Operacao and LayoutDoLote 10 stay as they are, and the comment should now describe payment values.

Callers can still assign other services or forms of payment afterwards, so other payment types are unaffected. In the remittance test I'll drop the two manual assignments. Then I'll assert that the header read back from the written line carries PagamentoFornecedor and CreditoEmContaCorrente. That pins the new defaults through a full write-and-read round trip.